The job-type checks that decide how a job definition is handled compare source and target applications against older names. Jobs are now created as, for example, ESIA to Review, IXVARO to RelativityTenant, or RelativityTenant to IXVARO. The checks still expect names such as ESIAClassic, Relativity, RelativityServer, CloudExplore, LoadFile and PriviDor, so new jobs are not recognised as the kind they are, or the build no longer compiles. Each check should again identify its job kind using the application names now in use, and no two checks should claim the same source and target pair.

Each extension method on JobDefinition answers "is this job of kind X" by testing one SourceApplication value and one TargetApplication value. Several of these are, for now, pinned to names that the job-creation code no longer uses. IsEsiaToReviewJob wants ESIAClassic to Relativity, but new ESIA jobs are built with SourceApplication.ESIA and TargetApplication.Review. IsIxvaroToRelativityJob wants target RelativityServer, but those jobs are created with TargetApplication.RelativityTenant. IsRelativityToIxvaro wants source Relativity, but the creator now uses SourceApplication.RelativityTenant. The other checks have the same problem. CloudExplore, LAWpre10, ESIADesktop, LoadFile and PriviDor are probably stale names too.

The cause is that the application vocabulary has been renamed across the job pipeline. Upload settings and project types are being renamed in the same pass, and these predicates were left on the old names. Any predicate that never matches sends a job down the wrong branch, or none at all. That is worse than a compile error, because it fails quietly.

I will rewrite each predicate to use the current members directly. I considered a translation layer from old names to new, or comparing on strings. Both would keep two vocabularies alive and hide the next rename. Direct enum comparisons keep the compiler checking every reference.

The mapping is as follows. CloudExplore becomes RelativityStructured. The CloudExplore upload target LAWpre10 becomes ZipFile, and ESIADesktop becomes File. ESIAClassic becomes ESIA. The Relativity review target becomes Review, and the RelativityServer target becomes RelativityTenant. LoadFile becomes SelfServiceLoadFile, PriviDor becomes CloudSearch, and the Relativity source becomes RelativityTenant.

The main edge case is overlap. Three predicates share the source RelativityStructured: IsCloudExploreUpload, IsEsiaDesktopJob and IsNativeToReview. They must stay apart through their distinct targets ZipFile, File and Review. Similarly, IsSimpleIxvaroToReview, with target Review, and IsIxvaroToRelativityJob, with target RelativityTenant, share the IXVARO source and differ only by target. I will update the comments that explain these non-overlaps so they name the new values. IsRelativityToIxvaro and IsIxvaroToRelativityJob both use RelativityTenant, on opposite sides, so they do not collide. I have not changed IsExploreToReviewJob or IsIxvaroToRelativityOneJob here, and I still need to check that their bodies use current names. I also need to confirm that nothing else in the dispatch depends on the order of these checks.

Other parts of the change carry the rename through. The job creator switches to ESIA and IXVARO casing. The ESIA-to-Review upload settings move to Review, ESIA and Native. The review upload project and data types get their new names. The EsiaDesktop document-type mapping is reworked. I still need to look for any remaining references to the old member names in the rest of the project, as well as persisted job definitions that might hold old values.

Tests should build a JobDefinition for each valid pair and assert that exactly one predicate returns true. They should especially cover the three RelativityStructured targets and the two IXVARO targets. A round-trip test would also help: create an ESIA-to-Review job and IXVARO-to-RelativityTenant and RelativityTenant-to-IXVARO jobs through the creation path, and assert that IsEsiaToReviewJob, IsIxvaroToRelativityJob and IsRelativityToIxvaro each recognise their job.